The external display window of projNetAnzeige cannot be opened by the main program when the project setting ExtAnzeigeOnOff is 1. Once opened that way, it has no connection to the application's data or path. It should open by ProgId from the main program and work with the application's data and paths.

The main program's connection builder is about to open the display late-bound with CreateObject("projNetAnzeige.frmExtAnzeige").Show() when ExtAnzeigeOnOff is "1". That only works if the class carries that exact ProgId, so frmExtAnzeige needs the ProgId attribute. The constructor also needs to set up the module's globals, because no other entry point in the module runs when the form is created this way. Today the constructor only calls InitializeComponent after its earlier Try block. So after InitializeComponent I assign fExtAnzeige = Me, create a clsAppData for "ExtAnzeige", and take appPath and ConnBuilder from it.

I wrap this in its own Try so that a failure while building app data never stops the form from being constructed. The caller already swallows exceptions, so I keep the same behaviour. I am not adding a new registration path or a factory. The ProgId follows the same pattern as the one clsConstruction in projRuntimeControls gets.

A test should check that the ProgId string resolves through CreateObject. It should also check that, after construction, fExtAnzeige, appPath and cBuild are set, and that the form still shows when clsAppData throws. I still need to check that the COM registration for the assembly is in place.